The row-serialization method in the generic table converter uses vague local names such as `flag` and `num`. This makes it hard to see that one value marks a header row and the other is a data index. I want clearer naming and no behaviour change, so the header/data split reads at a glance.

The method compares `val.row` with `headerRowIndex`. When the row is at or below that index, it treats the row as a header: it passes `true` to `helper.Begin` and calls `OnSerializeHeader`. Otherwise it computes `val.row - headerRowIndex - 1` and passes that to `OnSerializeData`, so the first row after the header gets index 0. After either branch it calls `helper.End`. The logic is correct, but the boolean is called `flag` and the index `num`, so a reader has to work out what each means.

I'll rename the boolean to `isHeaderRow`. I'll also drop the `num` temporary and pass the expression straight into `OnSerializeData`, since the comment above it already explains the offset. A descriptive name for the temporary would also work, but the inline form is short enough. The `<=` comparison, the early return, and the arithmetic all stay exactly as they are. A test should confirm that rows at or below `headerRowIndex` go to the header path and that `headerRowIndex + 1` maps to index 0.